Some deserialization paths probably create `SerialPortMsg` and other generated messages without running their field initializers. When that happens, `serial_port_array` and similar setter-less repeated fields return null, and callers and deserializers crash instead of getting an empty list. These lists should never be null, however the object was created.

Today `_serial_port_array` is a readonly field created by its initializer, and the `serial_port_array` getter returns it unchanged. That only holds if the initializer runs. A serializer that builds the object without running the constructor, probably the DataContract path given the `DataMember` attributes, would leave the field null. With no setter, nothing can fill it back in, so adding to it throws. The same pattern appears in many generated messages, so I'm fixing all of them together.

I'll make the getter create the list on first access when the field is null. That means dropping `readonly`. I'd rather not add a setter, because callers are meant to fill the existing list in place, not replace it. I'd also avoid an OnDeserializing hook, which covers only one serializer and is one more thing to keep in sync. The normal constructor still builds the list up front, so ordinary use doesn't change. Doc comments that call these fields readonly still need a look. A test should create an uninitialized instance and check three things: the getter returns a non-null empty list, repeated calls return the same instance, and a round trip keeps the items.